Tests that add extra objects to one of the placed levels all repeat the same steps: play partway, fetch the level list from LevelManager by reflection, add and configure objects, then move on by hand and wait for the level to settle. Tests should be able to say "play to level n with these additions in place" in one call, so the additions are set up before the levels after the menu start loading.

Right now PlayPlacedLevel(n) only chooses level 4 and calls LevelManager.instance.Next until level n has loaded and the character has landed. A test that wants a caller or crate added has to reach an earlier level first, edit a level asset, then call Next itself and run Frames(150). That duplicates the tail of PlayPlacedLevel, and the Movers test also pulls the private _levels list through View.Field inline. I'll let PlayPlacedLevel take an optional Action that runs right after PlayLevel(4) and before the first Next. That point is right because the manager and its level list exist by then, and nothing past level 4 has been built from the assets yet. A null action keeps current callers working.

The lookup of the level asset moves into a small helper that AddToLevel uses too, since a caller still needs the asset to find the cart and set _objToMove. The Movers test becomes PlayPlacedLevel(6, …) editing asset 5, and the Hazards one PlayPlacedLevel(7, …) editing asset 6, with the manual Next and Frames dropped. Those tests should still pin down the behaviour: the cart ends at x 92, and the mirrored crate is hit as before.